Actors are kept moving by a per-frame idle watchdog that forces a new walk after ten seconds of idleness. It hides the real fault, where a walk with an empty path never ends. Actors should idle and walk only through their normal flow, without this timer.

Right now `ActorObject.Update` runs every frame for every actor. It resets `idleTime` and returns early when any of these hold: `actorID` is -1, the actor `isMonster`, the mover `IsMoving()`, the worker `HadWork()`, or the mover is not `IsShowActor()`. Otherwise it adds up `Time.deltaTime`. Once that reaches `IDLE_RESTART_TIME` (10f), it calls `StartIdleDelayMoveAgain()`. Its own comment says it exists because a walk whose path comes out empty never ends. So it treats the symptom from outside the mover. It also interrupts any actor that is legitimately idle for ten seconds, and it costs an `Update` per actor.

I'm removing the watchdog, its timer field and its constant rather than tuning the interval. A shorter or longer timeout would still override real idle behaviour. The empty-path case probably needs handling where the path is computed, in the mover, and I still need to confirm that. I also need to check that nothing else refers to `IDLE_RESTART_TIME`. Separately, the debug overlay's `Update` and its `txtMsg` field are going away, so any prefab that wires that field needs a look. A test should pin down that an actor given an empty path returns to its normal idle-then-walk cycle. It should also check that idle actors are not restarted at the ten-second mark.